When grid settings change in a way that needs stripe filtering or mini-grids to be redone, the regenerated grid output is still built with the old settings, so a new grid size has no effect on that output until a later change. The output should reflect the new settings immediately.

In the settings-change handler, the switch on the compare outcome calls ResetGridOutput first and only then calls GridMeshOpts.Set(newSettings), for both needsStripeFiltering and needsMiniGrids. The existing comment even admits that ResetGridOutput has already created the new table at that point, so the table is sized from the stale options. The needsFinalize branch already sets the options first, which is the ordering the other branches should follow.

The fix is to move GridMeshOpts.Set(newSettings) ahead of ResetGridOutput in both branches. The stale comment goes, and a short one explains why the order matters. I keep the flag resets (GridMeshValid, FinalMeshValid, and the per-pass HasFilteredStripes and HasMiniGrid) as they are. I should check that ResetGridOutput does not itself compare against or depend on the previous GridMeshOpts values. A test should change the grid size so the outcome is needsStripeFiltering, and separately needsMiniGrids. It should then assert that the new output table has the dimensions of the new settings.